The credit loan report screen misbehaves in two ways. Tapping submit before a status type is chosen still starts a request. When the history service call fails, the screen stays stuck in its loading state and the user gets no feedback. The report data and item descriptions also cannot be read back for binding. Submit should do nothing without a selection, and a failed call should end loading and tell the user something went wrong.

Today HandleSubmitCommand is an async void handler. It sets ViewState to Loading, awaits CreditLoanHistoryManagement.Retrieve(), filters the results, and sets ViewState to Success only at the end. Nothing checks SelectedCreditLoanStatusType first, so submit runs even with no status chosen, and the filtering probably depends on that selection. Nothing catches errors either. If the awaited call throws, the state never leaves Loading. Because the method is async void, the exception is not observed by any caller and could probably take the app down. Separately, Data and the nested item's Description have setters but no getters, so the view cannot read them through bindings.

I'll return early when no status type is selected, before touching ViewState, so the screen is left as it was. I'll wrap the service call and the filtering in a try/catch. On failure I'll reset ViewState to None, not Success, and show a message through DisplayMessage with the existing Hud string. That string's name, WRONG_CREDENTIALS, reads oddly for a service error, so it may need another look later. I'll also add get accessors to Data and Description. Tests should check three things: submit with no selection leaves ViewState unchanged, a throwing Retrieve ends in None with the message shown, and a normal run still ends in Success.